Several problems in the main window view model make errors disappear and let users run commands that make no sense. The consolidation commands (record eliminations, reconsolidate, forced reconsolidate, create goodwill, consolidation settings) are enabled for any selected forecast, not only for consolidations. Failures in long-running work behind the progress dialog vanish: the dialog just closes and nothing is reported. One exception path only reports a specific case and silently drops every other error. The once-a-second status refresh also runs off the UI thread. Errors should always reach the user, and consolidation actions should be available only when they apply.

Right now the five consolidation commands all use HasSelectedForecast as their can-execute check. So if any forecast is selected, the menu items and buttons for eliminations, reconsolidation, goodwill and consolidation settings are live, even when the selection is an ordinary forecast. The view model already appears to expose IsConsolidation, which is the right condition. I'll switch just those five commands to it and leave the others, such as export and system-data toggling, on HasSelectedForecast, because they apply to any forecast. I still need to check that IsConsolidation is false when nothing is selected, so it covers the old check too.

DoWorkWithModal runs the work inside a BackgroundWorker, and RunWorkerCompleted only closes the splash. When the work throws, BackgroundWorker catches the exception and puts it in workerArgs.Error, which nobody reads, so the failure goes unnoticed. I could show the error inside the completed handler. I'd rather save it in a local, close the splash, and report it once ShowDialog returns. That way the message box isn't parented to, or competing with, a dialog that is closing, and it still runs on the UI thread because ShowDialog returns there. If the work succeeds, workError stays null and nothing changes. Utilities.ShowException is the existing helper, so the display matches the rest of the app.

In the exception handler around the MessageBox with MessageBoxButton.OK and MessageBoxImage.Error, only the condition-matching case is reported. Any other exception is swallowed. Adding an else branch that passes the exception to Utilities.ShowException makes the handler report everything while keeping the specific message for the known case.

The status timer is a System.Timers.Timer, and its Elapsed event fires on a thread-pool thread. RefreshStatus probably updates bound properties or UI state, which either throws or misbehaves off the dispatcher. Switching to a DispatcherTimer would also work, but marshalling through Application.Current.Dispatcher.BeginInvoke changes less: the interval and enabling stay as they are, and RefreshStatus keeps its (sender, args) signature. I'm choosing BeginInvoke over Invoke so the timer thread never blocks waiting on a busy UI thread. One edge case: during shutdown Application.Current can be null, so this is worth watching. Another: if the UI thread is slow, refreshes can pile up, which is tolerable at a one-second interval.

For tests, I want to pin down a few things. The consolidation commands' CanExecute should be false for a non-consolidation forecast and true for a consolidation. DoWorkWithModal should report an exception thrown by the work after the dialog closes, and report nothing when the work succeeds. RefreshStatus should run on the dispatcher thread.